When a received line starts with the qr.BB() prefix but its dash-separated parts cannot be parsed, the receive handler fails instead of treating the line as invalid. Also, when the end state is reached with no vector index, no message is set. Malformed input should be logged and reported as an error, and the end state should carry a message.

The receive parser branches on prefixes of rxString. For the qr.BB() prefix it splits on '-'. If there are exactly three parts it reads them into rxData. Otherwise it sets RxState NONE, RxLane 0 and RxMessage qr.Bb(). Converting those parts can probably throw on bad data, and nothing in this branch catches it, so one corrupt line from the device escapes the handler. I'll wrap the whole branch in a try. The catch reproduces the same fallback as the wrong-count case, prints a timestamped console line with qr.al() and the raw string, and sets errMessage to qr.Bc() plus rxString so the caller sees what arrived. I'm using a bare catch instead of parsing with TryParse because it also covers index and format surprises without touching each conversion.

Separately, when ComVectorIndex is 0 the state goes to END but RxMessage is left as whatever it was before. I'll set it to qr.ap().

Tests should check three things. A three-part line whose fields don't parse ends in state NONE, lane 0 and message qr.Bb(), with errMessage holding the raw string. A well-formed line is unchanged. The END path carries qr.ap().